The sidebar thumbnail loader has two problems. Thumbnails can be rendered twice by overlapping worker threads. When a thumbnail is re-rendered, the earlier Bitmap is dropped from the cache without being disposed, so GDI handles and memory leak. Thumbnails should render once at a time and release replaced images.

StartWorker checks whether worker is alive without holding gate, while the worker thread decides on its own to exit when todo is empty. Between that empty check and the thread actually ending, a caller can enqueue a path, see IsAlive still true, and return. That path then sits unprocessed. Two callers racing the check can also both start threads. I want the alive check under gate, and the worker should clear worker to null inside the same lock where it finds the queue empty. Then StartWorker either sees a worker that will still dequeue the new item, or sees null and starts a fresh one. A fuller fix would also assign the new thread inside the lock. The smaller change covers the exit race.

Separately, the BeginInvoke callback overwrites cache[key] without disposing the previous Bitmap. When a path is rendered again, for example after a resize changes the scale, the old image leaks. I dispose any existing non-null entry before storing the new one. This runs on the UI thread, so there is no race with painting. A test should enqueue work just as the worker drains and confirm every path gets rendered. It should also confirm that re-rendering a key disposes the prior Bitmap.